After paying bills in the app's web view, the app never notices that payment finished or failed. The return addresses we give the payment service differ from the ones the web view watches for. The app should recognize both outcomes and react with the right message.

When the payment page is requested, this code passes hard-coded success and error return addresses in `GetBillPaymentUrl`. The payment web view decides the outcome by checking `args.Url.StartsWith(...)` with ordinal comparison against its own, separately hard-coded addresses. Those two pairs point at different hosts, so neither branch matches. The success branch never removes the previous page or shows "Il pagamento è avvenuto con successo.", and the error branch never parses `responseCode=`. The cause is two string literals that were meant to match but were kept apart.

Fixing one literal to match the other would just let them drift again. I'll define `App.PAYMENTCOMPLETEURL` and `App.PAYMENTERRORURL` once and use them in both the request and the web view checks. Because the comparison is ordinal and case-sensitive, sharing the same string also keeps the mixed casing ("paymentcomplete" vs "PaymentError") consistent. A test should check that a navigation to each address returned by the service, including one with a `responseCode=` query, reaches the matching branch.